The Cardinality class matches its values against bare integer literals 0–3 in both the factory lookup and the string formatting. These magic numbers hide which cardinality each case stands for and can drift from the class's defined values. Both switches should refer to the named values.

Cardinality currently has two switches that use raw literals. The one over value maps 0, 1, 2 and 3 to Cardinality.C11, C1N, CN1 and CNN, and returns null otherwise. The one over this.value maps the same numbers to "1..1", "1..n", "n..1" and "n..m", and returns "" otherwise. The class probably already defines integer constants for these, in the EMF-style pattern of C11_VALUE and the like. If so, the literals duplicate that knowledge. A reader has to cross-check the numbers, and a renumbering would quietly break the mapping.

I plan to switch on C11_VALUE, C1N_VALUE, CN1_VALUE and CNN_VALUE. Those names must be compile-time constants (const) for C# to accept them as case labels. I still need to check how they are declared and that they equal 0, 1, 2 and 3. The behaviour stays the same, including the null and "" defaults. A test should pin down the round trip from each integer to its Cardinality and to its label, plus the default outcome for an unknown value such as 4.